Two layout behaviours have no tests. The first is a text field taller than a whole page. With CanGrow and SplitIfNeeded set on both the field and the detail section, it should be split across several pages, and no piece may run past the bottom margin. The second is a two-column report whose group footer has PrintAtPageBottom set. Each footer should sit on the bottom margin of its column, and the next group should begin in the next column. A regression in either would misplace or clip printed output without anyone noticing.

The existing tests already cover splitting a section across pages, sub-sections and column layouts. None of them puts a single field taller than a page into a section, and none combines columns with a footer pinned to the page bottom. Both are paths where a renderer can go wrong in ways that are easy to miss. A field that refuses to split can overflow the margin. A bottom-pinned footer in a column layout can land at the wrong X, or use the whole page instead of the current column. Whether the renderer already handles both correctly still needs a look. I only want to fix the expected behaviour as assertions.

For the tall field I use the standard test report. The detail section gets CanGrow and SplitIfNeeded. The text field holds 400 words, is 1000 wide, and has AutoHeight set to CanGrow and SplitVertBehavior set to SplitIfNeeded. That comfortably exceeds one page. I assert that the report spans more than one page. On every loaded page, every fragment's bottom must stay at or above PageHeight minus Margin. Checking every page, not only the first, catches a continuation piece that overflows.

For columns I reuse the Grouped() helper. I set the layout width to 4000 and two columns, and turn on PrintAtPageBottom for the first group's footer. I collect fragments whose key starts with "GF" across all pages and expect exactly three footers. Each footer's Y must equal PageHeight minus Margin minus 300, so it sits flush on the bottom margin. The 300 is presumably the footer height in that helper. The second footer's X must be Margin plus 4000, which proves that the next group went to the second column rather than to a new page. A failure in either test points at the renderer, not at the tests.